The server response parser and the network handlers that read its error codes use bare numbers like -8192, -8193 and -8194. A reader cannot tell what these numbers mean, and they can drift apart between the parser that sets them and the handlers that compare them. The codes should have names, with behaviour left exactly as it is.

The parser sets ErrorCode to -8192 when AccountSuggestions is non-empty and returns without populating User. When there are no suggestions and MergeData is non-empty, it sets -8194. When the server reports ErrorCode 100 with ErrorDescription "email", it rewrites the code to -8193 and returns. The login and registration handlers then compare against those same literals. If one side changes and the other doesn't, the branches silently stop matching.

I'll use the shared ServerConstants names instead: IL_20_ACCOUNT_SUGGESTION, IL_20_ACCOUNT_MERGE and IL_20_EMAIL_ACCOUNT_EXISTS_20. Both the parser and the handlers will reference these symbols, so a producer and consumer can't disagree. The values must stay identical, so the order of checks and the early returns that leave User null are unchanged. The handlers' other literals (203, 204, 205, 310, user types) move to constants too. A test should feed each case and assert that ErrorCode equals the expected constant, that the constant still equals the old number, and that User stays null.